The property refresh helpers and the loop relays in GroupSearchBark are hard to read. Every helper calls its component local `a`, the two relay methods use `a` and `b` for the fetched list and the copy offset, and generic `GetComponent<T>()` results and typed fields are cast to the type they already have. Anyone reading the group-search bark logic has to decode what each variable is. The code should say what it holds: which component is being read or written, and which array and position the loop copy works from. Runtime behaviour must stay exactly the same.

Each Get_Refresh and Set_Refresh pair in this class looks up a component on some source object. The component is a Narrative_Component for HumanList, a HumanAI_Component for Eyes on either the candidate or the searcher, and a General_Component for MaskPossObj and GroupSearchBarkDist. Each method stores the component in a local named `a`, checks it against null through UnityEngine.Object, and then returns or assigns the field. Relay_In_1 and Relay_Reset_1 fetch HumanList into `a`, keep an offset `b` starting at 0, resize the loop array to `b + a.Length`, and copy into it.

Nothing is broken. The problem is that single letters hide the meaning in exactly the spots a reader looks at first. The comment in Relay_In_1 even has to explain that "b stays 0" before the resize makes sense. The casts add more noise. `GetComponent<Narrative_Component>()` already returns a Narrative_Component, so casting it to that type does nothing. The same holds for `(GameObject)a.Eyes`, `(LayerMask)a.MaskPossObj` and `(float)a.GroupSearchBarkDist`, provided those fields are declared as GameObject, LayerMask and float. The assignments in the setters are the same case if the parameter fields have matching types. I still need to check those declarations before dropping the casts. If any field is a different type, for example a double, removing its cast would change how the code compiles, and that cast should stay.

I name each local after its component: `narrative`, `humanAI`, `general`. In the relays I use `source` for the fetched array and `index` for the copy offset. I am keeping the `(UnityEngine.Object)` casts in the null checks on purpose. They decide whether Unity's overloaded equality is used, which treats destroyed objects as null. Removing them could change behaviour, even though they look as redundant as the others. I am also leaving the `(System.Array)` cast on the fetched list alone, because `source` is typed as System.Array, and leaving `(GameObject)logic_..._go_1` alone. Those two lines are outside this cleanup, and touching them would widen the change for no gain.

I am not restructuring the methods. I could fold the repeated lookup-and-null-check into one helper, or delete the always-zero `index` and its `index += source.Length`. That would make these methods differ in shape from the rest of the class and pull behaviour into the edit. A rename keeps the review down to "same logic, better names". The existing comments stay. The only one that quotes a variable is the Relay_In_1 note, which I update to say `index` stays 0.

The edge cases stay as they are. With no Instance_2 or no Narrative_Component, the getter still returns an empty array, and the loop array is resized to length 0. A candidate or searcher without a HumanAI_Component still yields null Eyes. A missing General_Component still gives mask 0 and distance 0F. The HumanList getter still returns a copy made through a new List, so the loop array never shares storage with the component's array.

No other file has to change, because these are private locals. For tests, the existing behaviour is the thing to pin down. Feeding 4 humans through Relay_In_1 should leave a loop array of exactly 4 entries. A missing component should give the documented fallbacks of an empty list, null Eyes, mask 0 and distance 0F. Setting HumanList through the setter should store a copy, not the same array reference. Each of these should pass the same way before and after the rename.